On the performance filing (业绩备案) sign-in form, every keystroke in the user name box overwrites the password box with the remembered user name, not the password. A typed password gets lost as soon as the user touches the name. The password should stay as typed. Only when the user enters the remembered account's name should the remembered password be filled in.

Right now txt_userName_TextChanged sets txt_password.Text to LocalUserCache.Instance.GetDefaultCloudUserName() on any edit. That is wrong twice over: it fires no matter what was typed, and it puts the user name into the password field. The existing test hides the problem by setting password.Text to "secret" again after changing the user name. Alongside GetDefaultCloudUserName, I'm adding GetDefaultCloudUserPwd to LocalUserCache, returning _password or "" when none is stored. In the handler I refill only when the typed name is non-empty and equals the remembered name. The non-empty check matters because the remembered name comes back as "" when nothing is cached, and an empty box would otherwise count as a match. I'm not clearing the password when the name stops matching, since the point is to keep what the user typed.

In the test I stop resetting the password and record typedKept to prove "secret" survives the name change. The wrong-password attempt still leaves passwordAfter as "", which is presumably the sign-in failure path clearing it. Then I cache "kept-user"/"kept-pw" via CacheCloudUserPwd, type "kept-user", and assert the box holds "kept-pw". I call RemoveDefaultCloudUserPwd afterwards so the shared singleton doesn't leak state into other tests.